The script-driven PACS provider in FenleVia.Communication works, but its code is hard to follow. The lookup and report methods use terse local names such as o, ri and sc, which hide what each object is for. They store each script engine in a variable that is used only once. Before parsing the patient-list JSON that the script returns, they also encode it to UTF-8 and decode it straight back, and a comment explains this step as if it mattered. Please tidy these methods so they read clearly, without changing what callers get back.

The find method creates a PacsInfo named o and a ResInfo named ri. It hands them to a freshly built Jint engine as the script globals p and r. The script text comes from GetFindCode into a variable sc. After the script runs, the method reads rList.Res, deserializes it into a list of PacsInfo, and then decides what to return from o.Name. An empty name returns m_DefaultList, "Ray Esc" returns an empty list, and anything else returns a single-entry list holding o. The report method follows the same pattern, with GetSetCode feeding another sc. In both methods the engine goes into a local called engine that is used only to start the SetValue chain.

None of this is broken. The trouble is that o, ri and sc tell a reader nothing, and the rest of the code already names things by role. I will rename o to patInfo, ri to resInfo, and each sc to findCode or setCode to match its source. The engine local goes away, and the chain starts directly from new Engine(), which is how the RayAgent side already builds its engine. The script-visible names p and r do not change, because existing scripts depend on them.

The UTF-8 round trip is the one change that touches data, so I want to be sure about it. Encoding.UTF8.GetBytes followed by GetString gives back the same string for any well-formed text, so Chinese patient names and similar text come through unchanged whether or not the step is there. The only case that differs is a string with lone surrogates. The round trip quietly turns those into replacement characters, while passing rList.Res straight in would hand them to Json.NET as they are. That is an unusual input and probably harmless, but it is the one real difference. A null Res makes both versions throw, and that throw is caught by the same surrounding catch, so the fallback path does not change. With Encoding no longer used, the System.Text using can go. I still need to confirm by building that nothing else in this file uses an unqualified System.Text type.

I considered keeping the variable names and only deleting the round trip. However, the point is readability, and the sibling RayAgent provider is being moved to the same findCode and setCode names at the same time. Using the same names in both places makes it easier to compare the two providers side by side. The other related edits are separate cleanups that belong with this one: fixing the misspelled fisrtOnly, EnumWindowsFisrt, m_HasRecivedResult and reqeust, and merging the null-then-assign declarations of tmp in the proxy.

Everything that depends on o now has to use patInfo: the empty-name check, the sentinel check and the final single-item list. The comments above the try block already talk about p, r and rList rather than the C# locals, so they still read correctly. I will leave the dropped round-trip comment out entirely, since it described a step that no longer exists.

A test should confirm that the returned list is the same as before. A script that leaves the name empty gets m_DefaultList. A script that sets "Ray Esc" gets an empty list. A script that sets a name gets a single-entry list holding the object it filled. For the JSON path, a test should check that a patient list containing non-ASCII names deserializes to the same values as before. It should also check that a malformed or null Res still falls into the catch, so the method carries on without throwing. The report path needs only a smoke test showing that a script still runs with setCode.